The enemy script's attack gate is held in a boolean named `attack1`. The name reads like a first attack move, not a flag that says whether the enemy may start another attack. This makes the gating logic in the update loop hard to follow. It should have a name that says what it means. Attack timing and behaviour must not change.

Today `attack1` starts true in `Start()`. The distance check allows an attack only when it equals `Walk`, which is probably always true. Once an attack begins, the flag is set to false. `Attack()` sets it back to true, along with clearing `bloodeffect`. The existing comment says this unlock happens about a second later, so only one attack cycle is queued at a time. The flag really means "the enemy is allowed to attack now", so `canAttack` describes it. Nothing about the logic is wrong; the name is the only problem.

This is a pure rename. Every use has to move together: the declaration, the initialisation in `Start()`, the distance condition, the reset to false, the reset to true in `Attack()`, and the comment that names the flag. The field has no access modifier, so it is private and no other file should reference it. I keep the comparison against `Walk` exactly as it is so behaviour stays identical. A check afterwards should confirm the same single attack cycle, `demage` still firing at 0.7 s, and the unlock still following at 1.0 s.